The white-Cruiser setting is read twice when a level starts: once to decide whether to prepare the paint and again while waiting for it. If the setting changes in between, the vehicle spawn can be held back needlessly or stop waiting for paint that is still being prepared. Both decisions should agree.

Right now the coroutine checks GreenHillsPlugin.CruiserBlanc (null or Value true) to decide whether to start Peinture.Preparer. It then checks the same expression again on every frame of the wait loop, which exits when Peinture.Prete is set or 60 s have passed since debut. Because the setting is re-read each frame, changing it mid-level splits the two decisions. If it is switched on after the start, Preparer was never launched, and the loop probably sits until the 60 s cap waiting for a Prete that may never come. If it is switched off, the loop quits early while Preparer is still running.

I'll read the setting once into a local, blanc, and use it for both the start and the wait. That keeps the choice fixed for the life of the coroutine. The other coroutine that starts the paint has the same double read, so it gets the same fix. A test should flip the setting during the wait and check that the spawn follows the value the coroutine started with.